The soul mode rule has no test that checks what happens to a hero already standing in the level. We need a soul prefab that looks the way the rule's bundle load leaves it, so a test can show three things. The soul appears only once its look arrives. It is tied to the player by a spring. Leaving the rule clears the prefab.

The builder has a helper just above the insertion point that returns a soul object. But the soul mode rule expects the prefab to look the way its bundle load leaves it. That means a Rigidbody2D with zero gravity so it floats, a SpringJoint2D, and a SoulReferences component whose rigid and joint fields point at those two. So I'm adding a sibling factory, SoulLoaded. It names each prefab uniquely through the shared prefabCount. It fills the serialized fields of SoulReferences through FillSerialized, then wires the body and spring by hand. I keep the existing helper as it is because other tests probably depend on its shape.

The test should pin down several things. With UnderworldSoulParam's SoulPrefab null, no underworldSoul exists after the rule is enabled. Once the prefab is assigned, the spring's connectedBody is the player's RigidB2D, and its distance equals anchorDistance plus visualCenterOffset.y. Disabling the rule deactivates it and nulls SoulPrefab.